On the setup-error completion page, choosing the client install can open the client settings form a second time, in mode 2, even when the first run never asked for that. The form should reopen only when its own mode-1 run requests it. The page must also compile against the current no-error member of the setup error enum.

Today the error page sets ModalPageToLaunch to 1, shows frmClientSetting, and then opens it again in mode 2 if ModalPageAbort is 1. Nothing clears ModalPageAbort first, so a value left over from an earlier modal page counts as a request from this run. PageProgramAndDatabaseInformation, for example, leaves the flag at 1 when it was shown. I'll set ModalPageAbort to 0 right before the mode-1 launch. This matches the same fix in pageSetupCompleteFinish and keeps the reset next to where the flag is read, instead of trusting every earlier page to clean up. If the mode-1 run sets the flag itself, the second launch still happens as before.

The check that decides whether to append the logfile detail to ErrorBodyText should now compare against EnuSetupErrorInfo.None. The condition's meaning does not change; it just has to match the enum member's current name, which I should confirm where the enum is defined. A test should start with ModalPageAbort at 1, have the mode-1 run leave it alone, and expect the form to open only once.